In the data-access class, the method that builds the per-user betting summary for an agent and date range holds its formatted start and end date strings in variables called `a` and `b`. In `ReturnMoneyTran`, another `b` holds the "重复提交：" remark text. These one-letter names say nothing about what they hold. The same letter also means different things in two nearby methods, and the date values sit next to `safeUser` and `safeUsername`, which are named differently. Please give these locals descriptive names that match their neighbours. Behaviour, SQL text and parameters must stay exactly the same.

The summary query method has three branches. The first runs when `username` is empty. The second runs when `usernametype` is not "0" and filters on `u.myname`. The third filters on `u.username`. All three build a SQL string by concatenation and place the two date values inside `CONVERT(datetime, ..., 120)` in a `BetTime BETWEEN` clause. Those values are computed once at the top of the method by passing `starttime + " 00:00:00"` and `endtime + " 23:59:59"` through `EscapeSqlLiteral`, and the results are stored in `a` and `b`. The user values go through the same helper but are stored as `safeUser` and `safeUsername`. So the four locals come from the same kind of expression yet follow two naming styles.

The problem is readability, not behaviour. Each query line is very long. When I reach `" + a + "` near the end of one, I have to scroll back to the top of the method to learn that it is the escaped start timestamp. `ReturnMoneyTran` makes it worse, because there `b` is something else entirely: the string "重复提交：" + `beizhu`, which is bound as `@remark` in the `SqlParameter` array. Anyone moving between the two methods could easily mix up what `b` means.

I will rename `a` and `b` in the query method to `safeStart` and `safeEnd`, which match the existing `safeUser` and `safeUsername` naming. This follows a convention the method already has rather than adding a new one. In `ReturnMoneyTran` I will rename `b` to `remark`, matching the `@remark` parameter it feeds. I considered inlining the `EscapeSqlLiteral` calls into each query string. I rejected that because it would repeat the same expressions in three branches and make the already long lines longer. I also considered a larger restructuring, such as sharing the common SELECT text across branches or moving the dates to `SqlParameter` the way `ReturnMoneyTran` does. Either would change the executed SQL and deserves its own review, so this step is only a rename.

The edge cases are mostly about not breaking things by accident. Every use of the old names must be updated. Each of the three SQL strings uses both date variables once, and `ReturnMoneyTran` uses `b` once, in the parameter list. If I miss one, the code will not compile, since `a` and `b` stop existing. The real risk is touching the SQL text itself. The spacing quirks, such as double spaces before `GROUP BY` in two branches and single spaces elsewhere, the `",120)"` suffixes, and the differing GROUP BY column lists must stay character-for-character the same. The existing comments about the style-120 format and about the separate `120` argument to `Helper.GetDataTable` stay as they are; they still describe the code correctly.

Nothing else should need to change. These are method-local variables, so no caller, signature or other file can depend on their names. The `Helper.GetDataTable(sql, 120)` and `Helper.Execute_Data(strSql.ToString(), spm)` calls are unchanged. I still need a quick search of the rest of the class to confirm it has no similar single-letter locals, so the cleanup is consistent.

For tests, the important check is that the generated SQL is identical before and after. If the SQL construction can be captured, for example by asserting on the string sent to `Helper.GetDataTable` for each of the three branches with fixed inputs, a comparison against the current output would lock that down. For `ReturnMoneyTran`, a test should confirm that `@remark` is still bound to "重复提交：" followed by `beizhu`. Beyond that, successful compilation plus existing integration tests on these queries should be enough for a rename.